The collision check used while searching for joint offsets is tied to a bare collision monitor and machine passed in separately. This bypasses the per-thread collision data that the search already carries. Collision checking should go through that per-thread data as a single unit, so each worker checks against its own state consistently. The unused using directives piling up across the simulation code should also be cleaned out.

Right now CheckConfiguration takes a JointConfiguration plus a Machine and a CollisionMonitor. It converts the configuration against that machine, applies it, and asks the monitor directly whether anything collides. The only caller shown already has a collData object and unpacks collData.Machine and collData.CollisionMonitor to pass them in. Splitting the data this way lets the machine and monitor drift apart, and it means any extra work the threaded data needs around a check is skipped. I'll have the method take the ThreadedCollisionData itself, convert against collData.Machine, and call collData.CheckForCollision(). I still need to confirm that this method exists and does what the monitor call did, plus whatever per-thread handling it needs. The caller's handling of the result stays as it is: when the check returns false, it converts the offset against Project.Machine and returns it.

This file also gains a using for devDept.Eyeshot.Entities, which the related work probably needs. Other simulation files drop usings they no longer use. A test should run the offset search on several threads and confirm that the collision verdicts match a single-threaded run for the same configurations.